When a wall is extended or trimmed through the document's reshape operation, it does not properly take on the new axis and stay joined with the walls it meets. The connections at the old ends remain, and the new ends are not joined. Reshaped walls should adopt the new axis and be rejoined with their neighbours, just as they are after their properties are edited.

Document.ReshapeObject hands the wall a BaseObjectEventDataReshaped carrying old and new geometry, but the wall only gets the base class's Reshape behaviour. So centerLine is probably not updated, or it is updated without any wall-intersection bookkeeping, and the joins with neighbouring walls stay stale. I'll override Reshape and call the base first. Then I read newGeo as a Line3 and bail out if it is missing or degenerate, meaning its length is below Tolerance. The order matters. WallIntersector.RemoveOneWallEx has to run while centerLine still holds the old axis, so the walls met there are released correctly. After that I copy the new endpoints in and call AddOneWall with WallProps.IntersectionMode, collecting the affected walls in one BaseObjectCollList and redrawing them with ShowAnew. This mirrors the existing after-properties-changed path rather than inventing a new join routine.

Interim walls, walls with no document, and walls with no Foil have nothing to join with. For those I just copy the axis and call BuildPrimalGeometry(true). Whether the base Reshape already handles undo, or already moves the geometry, still needs a look. Tests should cover three cases. Extending a wall to meet another should create the join. Trimming away from a wall should remove the old one. A zero-length or non-line newGeo should leave the wall untouched.